The tournament helper class carries a lot of explanatory prose: a long header describing the schedule, and a comment above nearly every member that mostly restates what the name and body already say (the medal colour, the time-span formatting, the display number, the date parsing and so on). This is out of step with the rest of the codebase, which keeps comments sparse, and it will drift as the code changes. Please cut the comments back to the few facts that are not obvious from the code itself, with no change in behaviour.

Right now TournamentUtils opens with a three-line header explaining that tournaments run back to back in windows of TournamentLength counted from Epoch, that an id is the UTC end of its window formatted as "yyyyMMddHHmmss", and that results are final when the window ends. Nearly every member then has its own comment: TournamentAvailable, GetTournamentId, GetNextAvailableTournamentId, GetTournamentSeed, GetCurrentTournamentSeed, GetDate, GetDisplayName, TimeSpanToString, PlaceToHexColor and the private Medal helper. Most of these repeat what the identifier and a couple of lines of body already make plain. PlaceToHexColor is a one-line ternary, for example, and GetCurrentTournamentSeed is a single call.

The problem is verbosity and drift, not a bug. Comments that paraphrase the code become wrong the first time someone tweaks the code and forgets the prose, and this class is central enough to the tournament flow that it will be touched. The project's other code keeps comments sparse, so this class stands out.

I won't just delete everything. Two facts are not obvious from reading the code, and I keep them in compact form. The first is that a tournament's id is the UTC end of its window. GetTournamentId computes this with tick arithmetic that does not announce its meaning, so that sentence moves onto GetTournamentId, replacing the vaguer "the window that holds time". The second is why GetTournamentSeed masks with int.MaxValue: the reason is that a tournament seed must never collide with the random-deal sentinel -99. That reason is invisible in the expression, so it becomes a short trailing comment on the return line. Everything else can be dropped. That includes the fixed-width, time-sortable property of IdFormat, which follows from the format string, and the resumable behaviour of GetNextAvailableTournamentId, which its body shows directly. I considered keeping the TimeSpanToString description because its zero-handling rules are fiddly. But that method's body is the real specification, and a summary of it is exactly the kind of comment that goes stale.

This is a comment-only change, so there are no behavioural edge cases. IdFormat, Epoch, the seed loop starting at 17 and multiplying by 31, the masking, the parsing in GetDate and the colour strings all stay exactly as they are. The one thing to watch is not accidentally touching code while trimming, particularly the return line in GetTournamentSeed where the trailing comment goes. Other files in the project may carry similar over-explained comments, and they probably deserve the same pass, but that needs a look file by file rather than an assumption.

Since no logic moves, no new test is needed. Any existing tests around tournament ids, seeds and display names should keep passing unchanged. The only check that matters is that the class still compiles and that seeds for known ids come out identical, which confirms nothing but whitespace and comments was altered.